The task schedule's domain service has no update methods for TaskTable or TaskResource. When the client changes a task row, or changes whether a resource booking is left out of the capacity calculation, and then submits, nothing reaches the database. Those submits should save the change.

Right now this service only reads data, plus calls such as ResourceOverBooking. It has nothing that handles an update to TaskTable or TaskResource, so a client submit for those entities has no server method to run. For TaskTable I can follow the pattern used elsewhere in the project: attach the entity to DataContext.TaskTables together with ChangeSet.GetOriginal(entity), and LINQ to SQL works out which columns changed.

TaskResource is different. The only thing the client changes on that row is DropCapacityCalc. Attaching the whole row would write back every column the client holds, and some of those may be read-only or may have moved on since the client loaded them. So I'll run a single UPDATE on dbo.TaskRes that sets only DropCapacityCalc, keyed on TaskResId, with the values passed as parameters. A test should check that a submit for each entity reaches the data context. For TaskResource it should also check that only DropCapacityCalc is written.